Unlocking free mode is supposed to cost 2500 coins, but a player holding exactly 2500 coins is refused the purchase and only gets through with more. A player who has the advertised price should be able to buy free mode.

In Choose_Mode, when BuyFreeMode is still 0, the purchase branch checks whether Total_Coin is strictly greater than 2500. When it is, the branch subtracts 2500, sets BuyFreeMode, and disables the Alert. A balance of exactly 2500 fails that test, even though the price the purchase deducts is 2500. The existing comment even notes the refusal. The cause is an off-by-one in the comparison. The fix is to make it greater-than-or-equal so that it matches the amount subtracted. The deduction at exactly 2500 leaves the balance at zero, never below it.

I keep the rest of the flow as it is. A successful purchase still does not load the scene; the next tap does. I update the comment to say that exactly 2500 coins is enough. A test should cover three balances. With 2499, nothing is deducted and BuyFreeMode stays 0. With exactly 2500, the purchase succeeds and leaves 0 coins. With 2501, it leaves 1 coin.